Tools inside ribbon popups lose their configured captions and button-group settings after the popup is refreshed. The popup rebuilds its tool instances, but the settings are not applied to them unless the item happens to be marked changed, so the tools come back with default values. Popup tools should always show their configured settings after every refresh.

At present, UpdateToolProperties applies Caption, ButtonGroup and the other settings only when tool.InstanceProps is non-null and item.IsChanged is true, and it resets the mark afterwards. That gating suits tools that persist between updates. In the popup loop, however, every entry in popupContext.ToolList whose key exists in toolList gets a fresh instance from CreateTool(popupTool.Tools, item). After the first pass has cleared IsChanged, later refreshes build new popup tools and then skip applying the settings to them, so they keep their defaults.

I will give UpdateToolProperties an optional parameter, always, which defaults to false. The popup call site will pass true, so the changed check is bypassed there. Other callers keep the IsChanged gate, which stays useful for tools that persist. Marking every item changed before refreshing is the alternative, but that would hide the reason behind a side effect. The existing rule that a null Caption or ButtonGroup keeps the current value still applies. A test should refresh a popup twice and check that the configured caption is present both times.